The Leave Management template preview, reached from Add Workflow, should show the template's preview images. Nothing checks that today, so if those images go missing or come out in the wrong order, no test notices before a user does.

ImportingATemplateTwiceFails currently sends "tap Add Workflow", "tap Leave Management" and "tap Use this Workflow" in one Do call. That throws away the preview screen, so nothing about it can be checked. I split the chain. The first two taps go in their own Do call, and I keep its result as preview. Then "tap Use this Workflow" runs on its own, so the rest of the test is unchanged: the Cancel answer, the install-failure alert on the second attempt, and the single "Leave Management" entry from getallworkflowlookuplist.

On the preview, I assert that two image lines appear back to back: LeaveManagement_FL1.jpg first, then LeaveManagement_FI1.jpg. I join them with a newline in one Contains instead of two separate checks. That pins both the order and that they are adjacent, not just that each appears somewhere. The full URLs have to match exactly what the screen renders. The view code that builds these image lines probably needs a look to make sure it produces them in this order.